The update checker never tells users that a new version is out. Even when the product info request succeeds and reports a newer version, the "new version" notification in the console stays hidden. A manual, non-silent check can also fail when it closes its progress dialog, because the result is set from a worker thread. Users should see the notification, with the release description as its tooltip, whenever a newer version is found. A manual check should close its progress dialog cleanly with a Yes or No answer. Unclear member names in this class should also be replaced with readable ones.

When the product info request succeeds, `UpdateChecker` compares the returned version with `OptionsFactory.GetProductVersion()` and stores `releaseDescription`. It then sets `isServiceAvaible = false`. Later code shows the notification only when `isServiceAvaible && flag`, so that branch never runs and the notification is always hidden. Setting the flag to true on success is the actual fix. In the catch path the flag stays as it was, which probably means false, so a failed request still hides the notification.

The second problem is the non-silent path. It sets `progressForm.DialogResult` straight from the thread that did the web request. The catch block already checks `owner.InvokeRequired` before touching the UI, so that is the pattern this code uses. I will marshal the assignment through `owner.Invoke` with a `MethodInvoker` instead of adding a separate thread check for the progress form. The closure captures `flag`, and `flag` is not reassigned after that point, so this is fine. The notification's `ToolTipText` and `Visible` are also set from this thread. Whether that is allowed depends on what kind of item `NewVersionNotification` is, and that still needs a look.

The rest is about readability. The form member `Lw` and its methods `B`, `A` and `a` have unclear names. I will use the `NewVersionNotification` property with a normal `Click` subscription, `ToolTipText` and `Visible`. That depends on `ConsoleForm` exposing that member, so it has to change alongside this class. In the same way, `LicenseManager2<ProductLicense>.I()` and `.b()`, `AddonCatalog.A()` and `ErrorLogger.b` become `IsCustomProduct()`, `IsActivated`, `IsPro()` and `LogError`. The help launcher is changed to call `LogError` as well, so that naming is consistent. `LicenseData.Instance` can be shortened where the namespace is already imported. Silent mode still skips the progress form entirely.

A test should check four things:
- A successful response with a higher version makes the notification visible, with the release description as its tooltip.
- An equal or lower version hides it.
- A thrown exception hides it and logs the error.
- In non-silent mode the progress dialog closes with Yes or No without a cross-thread exception.